Constructing a WebStore reads and parses WebStore.Init from disk twice, once for the database setting and once for the signature. The file should be read only once per construction, and the database path should still resolve against the assembly's directory.

Right now the WebStore constructor passes Setting("Database") and Setting("Signature") to the UtilityStore base. Each call builds a new AssemblyInfo, creates an InitFile, loads WebStore.Init and pulls out one token. So every construction reads the file twice. Setting also branches on the token name so that only "Database" gets combined with RPath, which hides a special case inside a general-looking helper. Because the values go into the base constructor call, I can't load into a local first, so I chain to a private constructor that takes the loaded InitFile. That constructor combines RPath with the Database value and passes the Signature value as it is.

Behaviour should stay the same: the same keys, the same path joining, and the file still loads from RPath. A test should build a WebStore from a known init file and check that the base gets the combined database path and the raw signature.